The hand-written interop declarations for the NBEngine COM library no longer match what the engine actually sends. The instance manager's job-status event now carries a single string argument, not a path plus a status value. The engine's contents-update event now reports the number of files ahead of the size and totals. One dialog-result enum also still has an unreadable generated name. The managed signatures should match the engine's current ones so that events are delivered with the right arguments and application code can refer to the dialog results by a sensible name.

Today this file declares the event source interfaces and their handler delegates for the engine. On the instance manager side, SetJobStatus (DispId 1) is declared as taking a BSTR job file path plus a JobStatus value, and the matching _IInstanceManagerEvents_SetJobStatusEventHandler delegate has the same two parameters. On the engine side, UpdateContents (DispId 3) takes three longs (total size, total files, total folders) and a bool finish flag, and _INBEngineEvents_UpdateContentsEventHandler mirrors that. The dialog result enum, whose values start with NB_DLG_RESULT_OK = 1 and NB_DLG_RESULT_CANCEL = 2, is called __MIDL___MIDL_itf_NBEngine_0001_0064_0002.

The engine has changed its side of these contracts. SetJobStatus now fires with one BSTR parameter, and UpdateContents fires with four longs, the new first one being the number of files, followed by the flag. COM events dispatched through a sink are matched by DispId and argument position, so a stale managed declaration either fails to bind or shifts values into the wrong parameters. For UpdateContents that would put the file count into the size slot and so on, which is worse than a crash because it goes unnoticed.

The fix is to bring both the source interface methods and the delegates into line: SetJobStatus and its delegate take a single string, which I'll name bstrPara since it is a packed parameter string rather than just a path, and UpdateContents and its delegate gain i64NoOfFiles in front of the existing four parameters. I keep the DispIds unchanged, because those identify the events. I could leave the old two-argument SetJobStatus and add an overload, but a dispinterface method can't be overloaded on one DispId, and keeping a signature the engine never calls would only hide the mismatch. For the enum I just give it the name NB_DLG_RESULT_TYPE, matching its member prefix; the values and the doc comment about codes 1 to 11 and 13 to 17 and 25 stay as they are.

This has to move together with the sink helper that forwards UpdateContents: it currently takes (a, b, c, d) and calls the delegate with four arguments, so it needs a fifth parameter and has to forward all five in the engine's order, since the sink does no reordering. The SetJobStatus sink helper probably needs the same treatment and I should check it. Any handler in the application that subscribes to these events must be updated, and whatever code consumed the JobStatus argument now has to parse the status out of the string; I'll need to look at how the engine formats bstrPara before touching those handlers. Every reference to the old enum name has to be renamed too, otherwise the build breaks, which at least makes those spots easy to find.

Edge cases: the finish call of UpdateContents should still deliver bFinish in the last position. If the engine passes an empty or null BSTR for SetJobStatus, handlers should cope with that rather than assume a fixed format. The JobStatus enum itself may still be used elsewhere, so I shouldn't remove it just because this event no longer carries it.

A test should fire UpdateContents through the sink with five distinct values and check that the handler receives them in the same positions, particularly that i64NoOfFiles lands first and bFinish last. Another should raise SetJobStatus with a sample string and confirm the handler gets it unchanged. A compile-level check that NB_DLG_RESULT_TYPE.NB_DLG_RESULT_OK still equals 1 and NB_DLG_RESULT_CANCEL equals 2 pins down that the rename didn't alter values.